The test helper that runs porthole under a pseudo-terminal writes all of its input at once, the moment the process starts. Interactive commands such as the device terminal can miss input sent before they are ready to read. Tests need a way to send input to the program only after it has had time to start.

Today the Porthole helper builds a "mono porthole.exe" command and runs it through script. When input is non-null, it writes that input to standard input straight after Process.Start. It then reads all output and waits up to 60000 ms for exit. For a one-shot command that is fine. For devices:terminal, the typed lines ("echo ...\rexit\r") may arrive before the session to the device is open. They could then be dropped, or consumed by the wrong reader, and the terminal would never see the exit.

I'll add an overload that takes a delay in milliseconds and sleeps for that long before writing the input. The existing signature will forward to it with a delay of 0, so current callers behave exactly as before. A plain sleep is crude compared with waiting for a prompt in the output. But output is only read once, with ReadToEnd, after the write, so watching for a prompt would mean reworking the reader. The new terminal test passes 4000 and expects "typed-42" and exit code 0.